The engine now exposes its action-plan helpers (Line, Sounds and the rest) as members of a static ActionPlans type in ReelsEngine.BaseGame instead of a ReelsEngine.BaseGame.ActionPlans namespace. Slot plugins such as Slot76 that import the old namespace no longer build. Bringing those helpers into scope also collides with the ReelNetAPI Line data type, so `Line` becomes ambiguous. The plugins need to build against the new layout without changing behaviour. Each call site should still produce exactly the same blink, icon-animation and clear-lines actions as before.

Today this file imports ReelsEngine.BaseGame.ActionPlans and ReelsEngine.BaseGame.Actions as namespaces. It calls Line.Blink, Line.StartAnimationOnIcon and Line.StopAnimationOnIcon as if Line were a type inside that namespace. Because ActionPlans is now a static type, the namespace import breaks. I also drop the ReelsEngine.BaseGame.Actions import, which I expect is no longer needed here; I'll confirm that the build agrees.

The natural replacement is `using static ReelsEngine.BaseGame.ActionPlans`, which brings its nested types into scope. It keeps the unqualified Sounds calls elsewhere working. The catch is that ReelNetAPI, which the file also imports, has its own Line type, so a bare `Line` becomes ambiguous. I could fully qualify every ReelNetAPI.Line use instead. But that data type is probably referenced much more widely across the plugins than the action helpers are. So I add an alias, `Line = ReelsEngine.BaseGame.ReelNetAPI.Line`, which wins name lookup, and I spell the helper calls as ActionPlans.Line.* at the few places they occur.

The same alias and qualification go into the other plugin files that use either Line: Slot79, Slot83, the common action-plan code and the SuperStack files. I can also remove imports there that are now unused. There is no runtime logic to test. What matters is that the solution compiles, and that each call still resolves to the same overload with the same arguments, for example the "repeated" animation name on start and stop. Any existing snapshot or action-sequence tests for Slot76 line wins should pass unchanged.